The tutorial hand animations in the guide panel call their tween duration a "delay" in every place: `delayTime`, `delayTime1`, and the `delaytime` parameter of `GetSeq`. None of these values is a delay. Each one is the length of a move tween, meaning how long the hand takes to slide between two points. The misleading name makes the loop-timing doc comment harder to check, and it invites someone to use it as an actual wait. I would like the naming to say what the value really is, with no change to how the animations behave.

In `GuidePanelAll`, the hand hints are built from DOTween sequences. Two places build a loop with `DOAnchorPos` on the hand's `RectTransform`. The loop moves the hand from `handerEndPointV2` back to `handerStartPointV2` and then out again, and both moves get a local `delayTime` of 1. The drag hints go through `GetSeq`. It fades a `CanvasGroup` in over 0.2 s, moves the hand to the end point, fades it out over 0.2 s and moves it back to the start. Its move length is a parameter named `delaytime`, and the caller passes in a local called `delayTime1`. In every case the value only goes into `DOAnchorPos` or `DOMove` as the tween duration. Nothing feeds it into `AppendInterval`, `SetDelay` or a coroutine wait.

That is the whole problem. The names describe a pause, but the value is the length of a movement. The summary on `GetSeq` says that with 1 s moves a loop takes 2.4 s. That only adds up if you read the parameter as a move duration: 0.2 + 1 + 0.2 + 1. Someone reading "delay" could reasonably think there is an extra idle gap somewhere. They might also tweak the value expecting to lengthen a pause, and find they have slowed the hand down instead.

I'll rename all of them to `moveTime`: the two local `delayTime` values, the `delayTime1` local, and the `GetSeq` parameter. The `1` in `delayTime1` seems to exist only to keep it apart from the other local. The locals sit in separate methods or blocks, so there is no clash, and the suffix can go. I'll leave the types as they are. The locals are inferred as `int` from the literal `1`, and they convert implicitly where a float duration is expected, so writing `1f` or changing the declarations is not needed for this change. I also considered pulling one shared field or constant out of the three copies. That would change structure and could couple hints that may later need different speeds. A plain rename is the smallest honest fix and keeps each site readable where it stands.

Every reference sits inside the methods I'm touching. The `GetSeq` parameter is positional at its three call sites, so no caller outside this class depends on its name. The existing comments describe the sequences correctly and do not mention "delay", so none of them needs editing. I still need to search the project for any other `delayTime` used in the same sense, but that would be separate work.

Behaviour should be identical. The hand moves and fades at the same speeds, `mseq2` and `mseq3` still start paused, and the loops still repeat with `SetLoops(-1)`. A test would be more useful than simply confirming it compiles if it pinned the timing: build a sequence with `GetSeq` using a move time of 1 and assert that one loop takes 2.4 s. Checking the two `DOAnchorPos` loops at 2 s per cycle would also protect against someone later mistaking the value for a delay.